In the copy-discounts wizard window, every command button is shown on every step, even where the command doesn't apply, such as going back on the first step or finishing early. Each button should appear only when the current step says it should, so users see only actions that make sense.

Right now the button helper creates a Button with the given text and binds its Command to the named command property. Nothing governs its visibility, so all buttons stay visible whatever step the wizard is on. The steps (choose discounts, choose customers, copy summary) probably already expose a Visibility property per command, or will, and the dialog ignores them. I want each button to follow that.

The simplest fix is to bind the button's VisibilityProperty to "CurrentStep." plus the command name with "Command" replaced by "Visibility". That keeps the helper's signature unchanged and avoids hard-coding names per button. An alternative is relying on CanExecute to disable buttons, but disabling is not the same as hiding. This depends on the naming convention. Every step type needs a matching property, such as NextVisibility for NextCommand. I still need to check that. If a property is missing, the binding fails silently and the button stays visible. A test should check that buttons hide and show as CurrentStep changes.